PostAccept writes a console message and returns early when a socket cannot be created, so the listener ends up with fewer pending accepts than requested and the caller is never told. Console output should go from this native accept path, and failures should surface through the normal error handling.

Right now PostAccept loops `count` times. Each pass creates a stream socket with WinSock.CreateSocket, then compares the result with an IntPtr of -1. If they match, it prints a console line with the WSA error from WinSock.GetLastError and returns. That return drops every accept still to be posted in the loop, and PostAccept gives no sign of it to its caller. When creation succeeds, it binds the completion callback, rents an OverlappedEx from ConnectionPool and stores the socket there. I want the loop to be a straight sequence with no console writes in the IO path, so I am taking out this branch.

With the check gone, an invalid handle passes straight into NativeIo.BindCompletionCallback and the rented overlapped. I still need to look at how those calls and the later accept call behave with such a handle, and whether their failures return the overlapped to the pool. A test should cover a failed socket creation and show that it is reported and that no pooled handle leaks.